The in-room chat test checks that emotions and short messages show up and that the move log line appears. It never notices when the chat flow throws exceptions along the way, so a broken chat page can still pass. The test should fail if any exception is logged during the chat interaction.

Right now the test opens the chat with mChatButton, clicks a short message, runs frames, and then waits until either the PageV or the Page mGameMoveText contains the "frank01: " line. That only checks what ends up on screen. If a handler throws partway through, for example while the twin pages refresh the shared move log, the text can still arrive and the test stays green. I start collecting logs of type LogType.Exception through the existing Logs helper just before the first click. After the final text assertion, while still inside the client's using block, I assert the collected list is empty. Capturing from that point means exceptions from setting up the room are not counted against the chat steps.

I only collect exceptions, not every error. Other error logging in the room may be noisy and would make the test flaky. I still need to check that Logs keeps collecting for the whole block and is not limited to one frame. If the new assertion fails, I expect it to point at other files, probably the chat pages.